The dialog helper `ShowDialogMessage` names its icon parameter inconsistently: `iconType` on `SupervisorCore`, `type` on `SupervisorKlasikCore`, and some callers pass `null` for the buttons. Callers should pass the icon with one named argument, `icon`, and give an explicit button set. Then every dialog call reads the same and compiles against the unified helper.

In this file three calls pass the icon with the named argument `iconType:`. One is the error shown for employees with a shift schedule. One is the generic "Chyba" dialog at the end, which shows whatever is left in `vysledek`. The last is the warning that only one employee may be selected. The helper's icon parameter is probably being renamed to `icon` so both supervisor cores match. Once that happens, any remaining `iconType:` argument stops compiling. I could add an overload that accepts the old name, but that keeps two spellings alive. Renaming at the call sites is cleaner.

Only the argument name changes. Message texts, titles, icons and control flow stay as they are. The shift-schedule branch still clears `vysledek` and returns early, so the shared error dialog does not stack a second message on top. Other callers need the same update. Those using `type:` on `SupervisorKlasikCore` switch to `icon:`. Positional callers that pass `null` for buttons pass `AXDialogButtons.OK` instead, since a null buttons value is probably no longer accepted. The rest of the project still needs a search for leftover old names. The check is mostly the build itself. A quick manual run should confirm these dialogs still show the right icon with an OK button.